The event manager receives a MUG configuration but ignores it. The custom events it defines are never raised. The configuration lists SPN items, accumulators and events, and each event has OVER conditions. An event should turn on when all of its conditions hold and turn off when they stop holding. On each change it should report the current values of its listed items. Operators depend on these events for things like counting RPM above a threshold.

Right now the constructor logs the XML config and sets up DRS and PTO from the flags. It never looks at aMUGConfig. The item list grows in two ways: SPN values are set on stored TFCValues, and non-SPN items are updated or added under fLock. Nothing ever re-checks conditions when a value moves. I'll put the parsing and evaluation in a separate collaborator that shares fItems. The other option is to inline it into the manager, which already mixes SPN handling, DRS and PTO. The collaborator loads in the constructor under fLock and takes fNextItemId++ as a delegate, so the new items and accumulators get ids from the same counter as everything else. It also takes SPNValue, so configured SPN items bind to the existing SPN store and don't get a copy.

Evaluation has to run after every path that changes a value. That means after an SPN value is set, after UpdateNonSPNItem succeeds, and after a new TValueItem is added. Each of those calls stays inside the lock. Dispatching only on transitions keeps the dispatch idempotent. Edge cases: a missing or non-numeric value counts as not OVER, and a malformed record is logged and skipped instead of aborting the load. Tests should cover the on-then-off pair, events that need all of their conditions, and that the reported values match the moment of the transition.